The print command in the main window does nothing useful today. Users expect it to behave like the old form printing: whatever document is open on screen, a booking, an invoice or a list, should go to the default printer on a single page, scaled to fit. If no printer is set up, they should get a clear message rather than a crash.

The print module class currently has only its constructor, so nothing in it can print the main form. VCL's TForm.Print used to render the form and send it to the printer, and callers probably still expect that behaviour. I plan to capture the main window through Hauptformular.Units.Hauptformular.FHauptformular.Control. DrawToBitmap gives me an image at the window's size, and a PrintDocument draws it into e.MarginBounds using one factor: the smaller of the width and height ratios. That keeps the aspect ratio and fits everything on one page. The alternative would be to rebuild each document as a report, but that costs a lot more. A screen capture matches what the old call did.

The bitmap and the document are disposed via using blocks, and the print handler is a closure over the bitmap. An InvalidPrinterException from Print() turns into the German "Kein Drucker eingerichtet!" message through ShowMessage. I still need to find the menu handler that called the old form print and point it at this method. A test should check that the scaled image stays within the margins and keeps its proportions, and that the no-printer case shows the message instead of throwing.